When an UpdAgendamentoHistorico record is serialized to XML, DataHoraExecucao disappears entirely for runs that have not executed yet. Consumers can't tell "no execution time" from "field missing". The field should always appear in the XML, with a null value explicitly marked as nil.

Today _DataHoraExecucao is a Nullable<DateTime> exposed with XmlAttribute, and the doc comment states that a null attribute is simply not written. The data contract side already uses EmitDefaultValue = true, so the DataContract output always carries the member. The XML side silently drops it, and the two serializers disagree. I want XmlSerializer to emit the value as an element. As the updated comment will say, a null is then written as an empty element marked xsi:nil rather than being omitted. I'll probably need to confirm that the property also carries IsNullable = true, or that the serializer treats Nullable<T> elements that way by default.

Moving from attribute to element changes the XML shape. Any XSD, XPath or client parsing DataHoraExecucao as an attribute still needs a look. A test should serialize one instance with a value and one with null. It should check that a DataHoraExecucao element exists in both and that the null case round-trips back to null.